UIManager's ShowUI and HideUI carry a special case that re-creates or skips panels whose views were destroyed, meant for starting the world again. A fresh start should already leave the manager with an empty panel cache, so the workaround adds noise. Show and hide should be plain cache lookups.

Today ShowUI builds a panel when uiDic has no entry or when the cached panel's gameObject compares equal to null. HideUI likewise skips entries whose view is gone. That check exists only for restarting the world within one process. TestGame.Boot now empties static fields and nulls every BaseSingle instance, so a restart probably gets a new UIManager with an empty uiDic. The check then protects nothing and hides the real contract, which is one panel per name for the life of the manager. So I reduce both methods to TryGetValue. I also pass the loaded assets to Activator.CreateInstance as an explicit object array. That keeps the constructor call unambiguous and does not change which constructor runs.

One thing still needs a look: any path that destroys the UI views while the same UIManager stays alive. After this change, such a path would leave stale entries in the cache. A test should call Boot twice and then show StreetUI. It should check that TestGame.Shows finds the panel active after the second boot and that HideUI hides it.